In the tutorial step that highlights the chest-open reward item, the item is borrowed and then put back in the wrong order among its siblings. When the player clicks, it returns to its original parent. The item should land back in the exact place it came from, so the reward list layout stays intact after the tutorial.

In this tutorial step, the reward item from GetChestOpen2RewardItem is not cloned. It is reparented under ButtonParent so it sits above the Blocker. Before moving it, the code saves only its parent in TransformParent. SiblingIndex is not refreshed here, so it still holds whatever an earlier step stored. The click callback restores the item using TransformParent plus that stale SiblingIndex, which places it at some older position in the layout.

The fix is to capture SiblingIndex from the item's own transform at the same moment I record TransformParent, before calling SetParent. Cloning the item, as other steps might do, would also avoid this, but the code deliberately moves the real item, so saving its index is the smaller change. The order matters: the index has to be read before reparenting, because afterwards it reflects ButtonParent. A test should open the chest reward tutorial, click through, and check that the item's parent and sibling index match the values from before the step.